When the app is closed and the user taps a push notification or an invite link, the app starts but does not reliably act on it. Also, a page opened by a notification keeps reopening on every later launch. A cold start from a notification should open the requested page once. A cold start from an invite link should record the referrer and land on the home screen.

In the activity's OnCreate, NotificationClickedOn(Intent) runs before LoadApplication. So the intent's "url" and "source" extras are read before the Forms app exists. Whatever the App constructor or startup sets up can then probably overwrite or ignore that state, which means a cold-start tap is lost. I'll move the call after LoadApplication. The loading view model already routes to AppData.ShowPage when it is set, but it never clears it. Every later start therefore jumps to the same page. I'll read it into a local, null it, and then navigate, so routing stops there once. Clearing it at the point of use is simpler than having the activity reset it.

The existing share test should end by restarting and expecting "1 NTD", which proves ShowPage no longer sticks. A new test should simulate a fresh process by setting Application.Current to null. It then starts the host with a notification intent and expects ShareInfoPage. After that it starts the host with an ActionView intent for an invite link and expects the home screen, with AppData.ReferrerUrl equal to "ID0003". I need an alias for Xamarin.Forms.Application in the test file, probably to avoid a clash with Android's Application type.